The table toolbar labels in TableBar are wrong. The Chinese text for inserting a row or column "after" and "before" is swapped relative to the English, and the traditional Chinese column entries say "一行" (one row) instead of "一列" (one column). Users see misleading menu text, so each label should match its action.

Each TableBar entry holds simplified Chinese, traditional Chinese and English text. Right now the row entry paired with "Insert Row After" reads "行前插入一行" (insert a row before), and the one paired with "Insert Row Before" reads "行后插入一行" (insert a row after). The column pair has the same swap. On top of that, the traditional Chinese column labels say "插入一行" where they should say "插入一列". The English is probably what other code keys off, because entries are likely looked up by array position. So I keep the order and the English text, and fix only the Chinese strings so they agree with the English.

I could reorder the entries instead, but that risks moving the wiring between index and command. Rewriting the Chinese text in place avoids that. I still need to check the code that indexes TableBar and confirm that the index for "Insert Row After" really runs an after-insert. If it does not, the command mapping is the real bug. A test should check that at every index the three language strings describe the same action.